When the madness mode releases an empty car, loader destinations are picked by how much free storage they have. So empties go to loaders that have room but nothing to ship. Examples are an empty sawmill, or one whose last lumber is already spoken for. Meanwhile a loader whose goods sit waiting is passed over. Empties should go to loaders that actually have goods waiting for a car.

In OpsPatches, each loader that matches the car type and orders empties gets a weight. That weight is maxStorage minus what is in storage minus what is arriving. "Arriving" is open orders plus available capacity in cars already there. A loader is dropped when storage plus arriving reaches maxStorage. This rewards an empty loader and skips a full one, which is backwards for empties. A full grain storage at Alarka is exactly where a box car is needed. I will weight instead by inStorage minus arriving, meaning the goods not yet covered by a car. I drop the loader when that is zero or less, so every kept weight stays strictly positive, as before. I considered keeping the free-space weight and only adding a check that goods exist. But that still favours near-empty loaders. The arriving term stays the same. Only its meaning in the comments changes, from protecting storage to not sending more empties than the goods fill.

The test must reflect this. Alarka holds 120 grain. The sawmill is set to 40 lumber, which box-4 takes. That leaves Alarka as the one loader with waiting goods. After a wait of 60, box-3 should be routed to alarka-loader at $25, and box-4 should keep its sawmill waybill.